The time series chart and a few neighbouring views depend on hard-coded counts and positional indexes. The per-type vertical range arrays are sized to seven and looped with a literal 7. The power level scale reads slot 0 and assumes that is the power range. Other loops also repeat sizes that their arrays already carry. If a data type is added to the enum, or its order changes, these places break without warning. The code should follow the enum and the arrays themselves. While in there, tidy the small leftovers: a duplicated assignment, a throwaway string variable, and an unclear loop variable name. Behaviour must not change.

In TimeSeriesChart the arrays vertMin, vertMax and vertScale are indexed by (int) TimeSeriesDataType, but they are created as new double[7] and new int[7] and the constructor clears them with a loop to a literal 7. The power level scale code takes tMin and tMax from vertMin[0] and vertMax[0], so it silently assumes Watt is the first enum value. The field comment even warns that the enum must not exceed seven values. That is a trap. Adding a data type would leave the new slot unallocated or overflow the arrays, and reordering the enum would make the power scale read the wrong range.

The root fix is to size the arrays from the enum. I will use a COUNT member at the end of TimeSeriesDataType and rewrite the field comment to match; I should probably check that no switch or enum iteration elsewhere trips over the extra member. The constructor loop then runs to vertMin.Length rather than repeating COUNT, so it always matches the allocation. The power scale indexes with (int) TimeSeriesDataType.Watt, which states what it means and survives reordering. I prefer this to keeping 7 and adding an assertion, because the enum should be the only source of truth.

I'll do the same cleanup in nearby code. The dayOfWeek loop runs to dayOfWeek.Length. The Sunday check compares against DayOfWeek.Sunday rather than an int 0. The distribution loops use PowerDistributionTime.Length and data.Length, and SetZoneData receives data.Length. The zone array itself is still new int[7], which is fine because it matches the seven zone colours. In this file I'll also tidy small things:
- Remove the duplicated Watt line in the vertScale assignment after the scale dialog.
- Inline the "0000" measurement string.
- Rename ax to index in the click-to-sample search and drop the stray double semicolon.

The search logic itself stays the same. It starts at horzMin+1, stops at the first time or distance greater than the target, and selects the index before it. The 3D chart renames and redundant casts belong to the same tidy-up.

None of this should change any visible behaviour. A test should check that the arrays have length (int) TimeSeriesDataType.COUNT and start at zero, and that the power level scale uses the Watt range even when other types hold different ranges. It should also check that clicking between samples still picks the last sample at or before the clicked time or distance.